The command-line driver for the game can press "next" on the level end screen, but it has no way to restart the current level or to take the editor's level screenshot. Scripted runs need both, without clicking through the in-game menu or the editor by hand.

Today the command switch handles mouse, wait, screen and next. The "next" case calls into BtmMain.Instance directly to do what the level end screen's button does, rather than simulating a click. The in-game menu's retry and the editor's screenshot button have no command, so a script can only reach them through mouse coordinates, and those depend on layout. I'll add two commands built the same way as "next". "retry" calls BtmMain.Instance.retry(). "screenshot" calls Manager.screenshot.TakeLevelScreenshot(), which is probably what EditorButtonTakeScreenshot does, though that is worth confirming.

Both commands need a loaded level. If BtmMain.Instance is missing or its Level is null, each returns an error string instead of acting, and on success each returns null like the other cases. The usage text has to list both new commands. A test should check that each command returns its error string when no level is loaded, and that with a level loaded retry restarts it and screenshot produces the screenshot.